Several wagon converters each build the railway administration inline with the same fallback: an empty code becomes "22" with name "УЗ", otherwise the entered code and name are used. The copies can drift apart. I want one shared definition that every converter uses, with behaviour unchanged.

Today this converter, like at least three others in the ZalleDor.ViewModel.DataView namespace, creates a new RailwayAdministration inline. When RailwayAdministrationCode is null or empty, Code becomes "22" and Name becomes "УЗ", and the entered name is ignored. When a code is present, both the code and RailwayAdministrationName are passed through, even if the name is empty. Some copies carry comments that explain this and others do not. Some spell out the fully qualified LordaLia.WebOffice.Dom.Nsi type and others use String rather than string. So the same rule lives in several places, and a future edit could touch only one of them.

I plan a protected static helper on the shared base class, the one that already holds BaseConvert, and I will move the explanatory comment onto it. Each converter then assigns the helper's result. I am deliberately not changing the semantics. The empty-name-with-code case still passes through, and whitespace-only codes still count as present because the check stays IsNullOrEmpty. I still need to confirm that every converter derives from that base class and that each one passes a WagonBaseViewModelEdit or a subtype of it. Tests should check three cases: a null or empty code gives "22"/"УЗ", a present code with a name passes both through, and a present code with an empty name keeps the empty name.